Deleting a line at the till does not reliably clean up the lines that belong to it. When a buy-and-get-gift line, a package, or a weighed line is removed, the code finds the related gift line, package members and tare through older fields such as LsNoSeq, SameDetailId, PackageId and GoodProperty. These no longer match how lines are linked now that the other controllers link them by local id. As a result, orphaned gift or package rows can remain, rows from another package can be removed, and the scale total can go wrong. Deleting a line should remove exactly that line and its own children, and should subtract the correct tare.

The delete path in this controller currently links lines through several unrelated keys. The gift line of a promotion-type-4 line is found by SameDetailId equal to the parent's LsNoSeq. That gift's package members are then selected by PackageId equal to the parent's PackageId, not the gift's own. The DetailId sweep takes package members by matching PackageId. The cleanup of the in-memory list matches PackageId against LsNoSeq, and then removes the deleted line itself by LsNoSeq. For auto-peeling, the tare comes from the goods whose GoodProperty equals the line's GoodsId cast to decimal.

The root cause is that these fields were never a real parent–child link. PackageId identifies a package definition, so two copies of the same package on one ticket share it. Deleting one copy then marks the other copy's members as deleted too. LsNoSeq is a display sequence, so comparing it to PackageId is a coincidence rather than a relation. GoodProperty is a goods attribute, not the goods key, so the tare lookup can hit the wrong item or no item at all. The related controllers already move to RetailLocalId and ParentRetailLocalId for recipe children and gift matching. This delete code has to follow the same scheme, or the two sides will disagree about which rows belong together.

I am rewriting each lookup to use the link that actually exists. A child is any live row whose ParentRetailLocalId equals the owner's RetailLocalId. The gift row hangs off _rInfo. The gift's package members hang off the gift, which is info, not _rInfo. Members of each DetailId match hang off info3. The final removal uses RetailLocalId, so only the one deleted row goes and not every row that happens to share a sequence number. The tare lookup matches Item.id against GoodsId. I am choosing the local id over DetailId or LsNoSeq because DetailId is zero until the row is saved and LsNoSeq can be renumbered. RetailLocalId is meant to be stable for the life of the ticket. Apart from the key, I am leaving the shape of each filter as it is, including the IsDel and IsPackage conditions. I am also keeping the rule that only DetailId above zero is queued for removal from the waiting order.

There are edge cases to check. If ParentRetailLocalId on a top-level row defaults to the same value that an unset RetailLocalId takes, a plain line could match as someone's child. That default still needs a look in the model. Lines restored from a waiting order or a table must get their RetailLocalId and ParentRetailLocalId filled in, or every lookup here quietly finds nothing. If two Goodses entries could share an id, FirstOrDefault would pick one arbitrarily, though id is probably unique.

In this file, the comments describing the gift link, the package cascade and the tare rule have to say ParentRetailLocalId and id. Whatever creates gift and package-member rows must set ParentRetailLocalId, and that probably still needs a look wherever lines are added.

A test should place two copies of the same package on one ticket, delete one, and check that only that copy's members are gone. It should delete a buy-and-get-gift line whose gift is a package and check that the gift and the gift's own members go, while unrelated packages stay. It should check that deleting a line removes only the row with that RetailLocalId. With auto-peeling on, deleting a 1.5 kg line whose goods, matched by id, has a 0.2 tare should lower BalanceLastWeight by 1.7.